When the report's date range is longer than one month, the weekday labels in the second header row come out wrong. A day number such as 5 then appears in two columns, and both get the label of whichever date is handled last. The Saturday and Sunday grey shading also ends up on weekday columns that share a weekend's day number. Each column should get the weekday and shading of its own date. Ranges inside a single month should look exactly as they do now.

Here is what the labelling pass does now. It walks every date from startDate through stopDate, including both ends, and switches on DayOfWeek. For each date it scans every cell of xrTableRow6 from index 0 and compares the header text with startDate.Day.ToString(). Every cell that matches gets the three-letter weekday text from Resx in xrTableRow7. Saturday and Sunday matches also set a BackColor of Color.FromArgb(190, 190, 190) on xrTableRow7 and xrTableRow2, plus the other header row the comment mentions. The header only holds the day of the month, so nothing ties a column to one particular date.

That is the cause. Suppose the range crosses a month boundary and a day number comes back, for example the 3rd of one month and the 3rd of the next. Each of those dates writes its label into both "3" columns, and the later date's label is the one that stays. Shading is worse, because nothing clears a BackColor. If either of the two dates falls on a weekend, both columns turn grey, even when one of them is a weekday.

My fix keeps the text matching but makes it ordered. I keep a running column index, firstCol, starting at 0. Each date searches only from firstCol onward, stops at its first match, and sets firstCol to the column after that match. Dates are visited in ascending order. If the header cells were filled left to right in the same order, which is probably how the code above builds them (I still need to confirm that), then the nth date claims the nth matching column. Each repeated day number then labels each of its columns once.

I considered two other options. One is to work out the column index from the number of days since the start date. That would tie this pass to the exact header layout, including any leading cells that are not dates, and I would rather not assume that layout here. The other is to put full dates into the headers, but that changes what the report shows. The ordered search needs only a local variable and a break in each of the seven cases. I am leaving the switch structure as it is so the change stays small. I am also updating the comment above the loop so it no longer says that every column with that day number gets labelled.

There are some edge cases to think about. If a date finds no matching column, firstCol stays where it is and the next date searches from the same place, which does no harm. A non-date cell earlier in the row whose text happens to look like a day number could take a match too early and shift everything after it. That risk already exists with the current code, and I should check the header cells before the first date column. A range inside one month has no repeated numbers, so each date still finds the same single column and the output does not change.

A test should build the header for a range that crosses a month boundary with repeated day numbers. It should then check that each column in xrTableRow7 carries the weekday of its own date, and that grey BackColor appears only on the actual Saturday and Sunday columns. A second case, with a range inside one month, should confirm the labels and shading are the same as before.